Rendering a command link can dispose a font it does not own. The renderer should dispose only the bold or underlined font it creates for a default item in a menu-like bar. The bar's own font must stay usable for later drawing.

At the start of drawing, the renderer sets the local font to bar.Font. For a default item in a menu-like bar, it replaces that with a new bold font, or with an underlined one if the bar font is already bold. At the end it disposes font whenever it is not the same object as a fresh read of bar.Font. That test reads the property a second time. If the getter does not return the same instance each time, or the bar's font changes while the item is being drawn, the borrowed font probably looks foreign and gets disposed. Later text drawing with that bar font would then fail.

I'd rather record ownership at the point where the font is created than compare references to a property afterwards. A boolean set next to each new Font(...) keeps the disposal decision local and exact. A bold and underlined bar font creates nothing and disposes nothing.

A test should check two things. After drawing a non-default item, and also an item whose bar font is bold and underlined, the bar's font is still usable. For a default item, the temporary font is released.